In Message_, the bar tween code in CloseTalk and BtmUp casts the result of the generic AddComponent<TweenPosition>() back to TweenPosition even though it already returns that type. The redundant cast adds noise and compiler/IDE hints. Clean it up without changing behaviour.

Both CloseTalk and BtmUp add a TweenPosition to _Bar and then set its from, to and duration. CloseTalk slides the bar down to -800 and hooks ED into onFinished. BtmUp slides it back up from -800 to 0. Each call writes "AddComponent<TweenPosition>() as TweenPosition". The generic overload already returns a TweenPosition, so the "as" does nothing. It looks like a leftover from the string or Type based AddComponent, which returns a Component and does need the cast. That leftover is misleading, because it hints that the call might return null because of a failed cast, and it cannot.

I'm keeping the generic call and only dropping the cast, rather than moving to the non-generic overload. The tween values, timings and the onFinished wiring stay as they are. No test needs changing. What matters is that the code compiles cleanly and both slides still run the same way. Other similar casts elsewhere in the project probably deserve the same cleanup, but I'd need to look first.